Other features need a way to tell which elements are gravity points, and to pick the gravity points out of a list of elements. There is currently no check for this. Without one, callers can't tell gravity-point markers from ordinary generic model instances. They end up treating the markers as normal elements, or they have to guess at them.

This class already finds a gravity point family symbol by collecting generic model types in the document. What it lacks is a way to judge an arbitrary element. I want a static predicate that accepts an element only if all of these hold: it is a FamilyInstance, its Symbol is not null, its category id equals OST_GenericModel, and the family name plus the type name contains "Gravity" with case ignored. Matching on the name follows how FindSymbol picks its symbol, probably. A parameter or GUID check would be stricter, but no such marker is at hand. The category check keeps other categories that happen to use the word out of the match. The method name is unclear, but callers probably expect it as written.

I also want a filter over a list of elements. It should treat a null list as empty and return a new list. Tests should cover these cases: null input, a non-instance element, a generic model whose name contains "gravity" in lower case, an element from a different category whose name contains "Gravity", and an instance with a null Symbol. The callers in other files still need a look.